The enums in the shared data set (document types, document and line statuses, transaction statuses) have been renamed to follow SAP's object naming. This file, which builds purchase delivery notes (goods receipts) from mobile transactions based on purchase orders and A/P reserve invoices, still uses the old member names, so the project no longer builds. It should compile against the renamed enums and behave exactly as before. The base document types, the open-line filter, the receipt's base type, the document link on heads and lines, and the final transaction status must all stay the same.

This file turns joined mobile transaction lines into a goods receipt, and it reads several enums all the way through. Lines whose BaseDocType is dnAPReserveInvoice are collected into aPReserveInvoiceBaseDocEntriesAndLineNums. Every line that is not dnPurchaseOrder is read through oPurchaseInvoices, and purchase order lines are read through oPurchaseOrders. A PO line only contributes when its RowStatusSBO is ostOpen. The fallback query for candidate PO lines builds its WHERE clause from VVDocumentLineStatus.ToString(ostOpen) and VVDocumentStatus.ToString(sdsOpen). recLines.BaseType is set from VVDocumentType.ToInt(dnPurchaseOrder). At the end, the heads and lines are linked with dnPurchaseDeliveryNote and set to dsSynchronized.

The need comes from outside this file. The enum definitions are being renamed across the data set, and other implementations in the same namespace are already moving, for example Delivery to DeliveryNotes, SalesOrder to Orders and dPickList to PickLists. Once the old members are gone, every reference here breaks. I will swap each reference for its new name and change nothing else. The alternative would be to keep the old names as aliases or compare raw ints through ToInt. That would leave two vocabularies in circulation and hide the intent. A plain rename keeps the branching identical and is easy to review.

The mapping is not purely mechanical in two places, and I need to check both against the enum definitions. First, dnAPReserveInvoice becomes PurchaseInvoices. In SAP a reserve invoice is an A/P invoice with a reserve flag, which fits with the code already opening those bases through oPurchaseInvoices. But if the old enum had a separate member for ordinary purchase invoices, the first loop will now treat those lines as reserve invoice bases too. I should confirm there was only one such member, or that the integer value behind it is unchanged. Second, dsSynchronized becomes Processed. The stored status code must be the same, otherwise heads finished by this path would be saved with a different status than before, and anything filtering on the synchronized state would miss them.

The string conversions need the same check. VVDocumentLineStatus.ToString(Open) and VVDocumentStatus.ToString(Open) feed straight into SQL via ClauseIN and ClauseEQ. They must still produce the same status codes the SBO columns hold, or the PO fallback query silently returns nothing. Likewise, VVDocumentType.ToInt(PurchaseOrders) has to yield the same base type integer the DI API expects for recLines.BaseType.

Beyond this file, the remaining renamed references elsewhere are handled in their own files. The partial BoMobileTransactionsImpl gains document-table helpers keyed on the new names, which I do not need here. The comments in this file talk about reserve invoices and purchase orders in prose and can stay as they are. I will still scan the rest of the file, outside the parts I am editing, for any remaining old member names so the project compiles cleanly.

For tests, the main assertion is that behaviour is unchanged. I would create a receipt from an open purchase order line and confirm the receipt line's BaseType, BaseEntry and BaseLine. I would create one from a reserve invoice line and confirm it is routed through the invoice branch. I would check that a closed PO line is still skipped, and that the generated PO fallback WHERE clause text matches what it was before. Finally, I would check that the heads end up linked to the new delivery note and stored with the same status value as previously.